The LEAGUE_DIVISION enum mixes inconsistently named values, and difficulty levels such as LEVEL_NORMAL sit in it alongside real divisions, so callers compare unrelated things by numeric order. Divisions should follow one naming scheme and hold only divisions, and every user should compile against it.

PlayerCardGuideUI starts m_division at LEAGUE_DIVISION.E_NONE and uses that value as a guard. The team list refuses to open while no division is chosen, because the teams depend on the division. The enum is being reworked so every member carries the eLD_ prefix and difficulty lives in its own LEAGUE_LEVEL type. Once that happens, E_NONE no longer exists, and this file stops compiling until both of its references point at eLD_NONE.

The meaning has to stay the same. eLD_NONE must still be the "nothing selected" sentinel. Otherwise the early return in the team-list handler would either block a real division or let the list open with no division. A check should pin down both cases: the team list stays closed while the field holds its initial value, and it opens once a division is picked. I still need to look at other places in this file that cast or compare division values numerically, and at any serialized or table-driven byte values, such as m_Division in the team rank list. If the enum's numeric layout changes, those comparisons could quietly shift.